The Moon-fixed axes built from a JPL ephemeris accept the wrong inputs. The constructor rejects only an exact JplDE200. Any other ephemeris type, including a subclass of JplDE200, is accepted even though it has no lunar libration model. Subclasses of DE403, DE405 or DE421 are accepted but silently end up with no libration. The axes should accept exactly the ephemerides that provide libration, meaning those types and anything derived from them, and reject everything else up front. This avoids broken orientation evaluation at run time.

Today JplDEMoonFixedAxes checks its input with an exact type comparison, `jplInstance.GetType() == typeof(JplDE200)`. That check lets through every other JplDE type and every subclass of JplDE200. CreateEvaluator then dispatches on exact runtime type against JplDE403, JplDE405 and JplDE421. Anything that doesn't match exactly, including a subclass of one of those three, falls through with `libration` still null. The guard and the dispatch disagree about which inputs are valid. The class comments even document the null-libration fallthrough as expected behaviour. The problem is that an accepted instance can produce an evaluator with a null libration source, and I don't want to rely on whatever the later code does with a null.

I'll make both places use the same rule, expressed with `is`. The constructor throws ArgumentException, with the existing JplDEInstanceOfWrongType message and the "jplInstance" parameter name, unless the instance is a JplDE403, JplDE405 or JplDE421. In CreateEvaluator each `GetType() ==` test becomes an `is` test, so a derived type picks up the libration model it inherits. One alternative would be to extend the DE200 blacklist with more exact types, but that would keep missing future subtypes. An allow-list that matches the dispatch is the only way to keep the two consistent. Since the three branches are then exhaustive for any constructed instance, the null path becomes unreachable in practice. If one of these types ever derived from another, the first matching branch would win. That seems fine because the inherited model is the same.

The two doc comments need rewording to describe the new behaviour. Tests should check three things. A JplDE200 instance, and an instance of some other JplDE type, now throws ArgumentException. A subclass of JplDE405 is accepted and yields a non-null libration evaluator. The three base types keep producing the same orientation as before.